Several test classes each carry their own private copies of the same small helpers: a list of live zombies, a shortcut to the player's stats, and in the sandbox tutorial test a wrapper that only forwards to Play.WaitFor with a fixed timeout. The copies can drift apart and make the tests harder to read, since a reader has to check each one to see it does the same thing. The tests should share one set of these helpers from the common play-test support, so each test reads the same way and any fix lands everywhere at once.

In the sandbox tutorial test, a private static Object(Session, string) does nothing but return Play.WaitFor(s, pattern, 60). Every use of it waits for the screen to show either Play.LiveZombie or a ragdoll head pattern, then taps or drags at the reported position. Its name also tells the reader nothing, since "Object" is far too generic for "wait until this shows up and give me where it is". Camera, Play and Spells tests each define their own Live() filter over ZombieManager.zombie and, in two cases, their own Stats property. These are the same code, copied again and again.

My plan is to delete the wrapper and call Play.WaitFor directly with just the session and the pattern. That only works if the shared helper supplies a sensible timeout when none is given, so I need to make the timeout optional there. I also need to check that its default leaves enough time for the tutorial loops, which wait for ragdolls and newly spawned zombies, because these calls used to pass 60 explicitly. For the other classes, I will rely on Live() and Stats from Play through "using static Play" rather than keeping local copies. I need to confirm Play actually exposes both with the same meaning: active and alive for Live(), and PlayerManager.GetStats() for Stats. Otherwise names could resolve to something different, or fail to compile once the local copies go.

The tutorial test's assertions stay the same: it still walks nTutorialTip from 1 up to 6, with the same loop bounds of 30 and 60, and ends with nWave at 0. So the test itself checks that the refactor kept its behaviour. If it starts timing out at a WaitFor call, the default timeout is too short.